The field-value lookups that resolve a FOG object from an owner object and element name stop building once the owner's declared type no longer offers `OID` directly. Those lookups must keep finding the same FOG object by the owner's network identifier.

Both lookup paths call `GetFOGObject(elementName, ownerObject.OID)`. The first runs only when `fieldNames` is non-empty. The second is the single-field path, which bypasses `GetValueInternal`. The related change probably moves `OID` onto `INetworkIdentifiableEx` and leaves the owner parameter's type without it, so `ownerObject.OID` no longer resolves. The owners these methods receive are still expected to carry a network OID. The fix is to read it through that interface with an explicit cast, `((INetworkIdentifiableEx)ownerObject).OID`.

I could instead narrow the parameter type to `INetworkIdentifiableEx`, but that would ripple out to every caller, so the cast keeps the signatures as they are. I also avoid `as` with a null fallback, because that would silently turn a wrong owner into "no FOG object". A hard cast fails loudly. A null owner still fails on the `OID` read just as before, which matches the existing comment. An owner that lacks the interface now fails at the cast. Any other members that read `OID` straight off an owner probably need the same treatment and still need a look. Tests should confirm that both paths return the expected values for an owner implementing `INetworkIdentifiableEx`.